When a host has two printer drivers whose names share a prefix, such as "Galtarix Office 3000" and "Galtarix Office 3000 PCL6", upgrading both from the drivers view upgrades the wrong one, or one of them twice. Each selected driver should be upgraded exactly once, and only the driver that matches.

Right now the matching loop compares each tree node's text against every entry in Printer_DriverParam using an ordinal StartsWith on DriverName. A node labelled for the PCL6 driver begins with "Galtarix Office 3000", so it also matches the shorter driver's entry. The old comment says as much: one node can match several entries and gets upgraded once for each. The node text holds the driver's name followed by its version in parentheses. So I can build that exact "name (version)" string from DriverName and Driver_Version and compare it for equality. That ties a node to exactly one entry. Simply appending a space to the prefix wouldn't be enough, because "Galtarix Office 3000 PCL6" still starts with "Galtarix Office 3000 ".

The same mix-up shows up in the result reporting in the QVGUI code. There, associateQueue and associateQueue64 are declared outside the per-driver loop, so queue names from one driver carry over into the next. I'll move both declarations inside the loop. The test should add a second x64 driver named "Galtarix Office 3000" to PRN-SRV64 and give an INF that lists both. It should then upgrade both drivers and check that no messages appear and that exactly one "Driver upgraded x64" log line is written for each driver.